The mark search ignores the search-window size in the preferences. It tries every template position across the whole mark box, so a mark placed near, but not on, another printed symbol can jump to that symbol. The search should only consider positions whose centre lies within the configured search window, centred in the box. Separately, when the projection list is empty, the selected mark is still drawn, so drawing it must not fail. Refreshing the box after a layout change should also stop leaking the old crosshair and sub-rectangle pens.

Right now SearchForMark sets its loop bounds only from rotatedMarkBox. x0 is -rotatedMarkBox.Left + 1 and x1 is Width - rotatedMarkBox.Right - 1, with the same pattern for y. These limits only keep the template inside the box, so the search really covers the entire box. SearchSize is never used. I want the window centred in the box, starting at Width / 2 - SearchSize.Width / 2 and extending SearchSize.Width from there, and the same for height. I'll intersect that with the existing template limits using Math.Max on the low bound and Math.Min on the high bound, rather than swapping one for the other. A window larger than the box then still stops at the template-safe edges, and a small window narrows the search. I'll update the comment above the loop to say this. One case needs a look: if the window and the template-safe range don't overlap, x0 can exceed x1. The loop then doesn't run and patternMismatch stays at its 1e80 start value.

In the same file, the position-perturbation code reads Common.projectionLayout.ProjList[0] to decide whether a projection exists. With an empty list that index throws instead of returning null. Checking Count > 0 first fixes that. The projection dialog's ParmsNeeded calls also index ProjList[0], so they probably need to stop depending on the list too. Where the layout refresh sets CrosshairColor and SubRectColor and then builds new crossPen and subRectPen, I'll dispose the old pens first. That is cheap and stops the GDI handles from piling up.

Tests should pin down the search window. Set a 60-pixel window, place a mark 50 pixels from a printed plus, and search. The mark should end up within 30 pixels of where it was placed, not on the plus. The shared test harness should probably also set a default search window so that existing search tests keep their current behaviour. A projection test should leave ProjList empty, with a mark still selected, and check that picking a projection afterwards enables its parameter boxes.